Tile height limits (zmin/zmax) are stored as text formatted with the current machine culture. On systems that use a comma decimal separator, the stored values cannot be parsed reliably later or on other machines. Heights should be saved in a culture-independent form.

Right now setZMinMax turns zmin and zmax into strings with plain double.ToString(), which follows the thread's current culture. Under a German or French locale, 12.5 becomes "12,5", and setSetting stores that per tile and mapID. Whatever reads these settings back, and any other machine sharing the store, will probably parse with a different culture or with the invariant one. That gives wrong values or parse failures, and so bad height ranges for DTM tiles.

The simplest fix is to format both values with CultureInfo.InvariantCulture, so the stored text is always written with a dot. Switching the thread culture globally would be too broad. The reading side has to match, so I still need to check where the zmin/zmax settings are parsed back and make that double.Parse use the invariant culture too. Values already stored with commas may exist and could need tolerant parsing. A test should run under a comma-decimal culture, save 12.5, and read back exactly 12.5.